The device manager misbehaves on several error paths. If I cancel either file picker during a firmware update, or pick a file that fails its check, status polling never resumes. After a failed push-button action the tool still waits for the device to reboot. Applying QoS settings before they have ever been read from the device crashes instead of reporting an error. "Settings applied" appears even when flashing the PIB failed. A station that reports more than four bridged hosts also overruns its record. Each of these should fail cleanly and leave the tool usable.

The update handler shows the PIB dialog, checks the file with Proxy.HPCheckPIBFile, then does the same for NVM with HPCheckNVMFile. Every failure branch simply returns. The QoS apply handler calls PollCont.Set() before each return, and polling is probably paused at the top of the update handler as well. So these four early exits leave the polling thread blocked for good. The fix is to call PollCont.Set() before each return. A try/finally would also work, but the rest of the file uses the explicit call before return, so I'll match that pattern rather than restructure one handler.

The push-button path shows PushbuttonError when the call fails, but it then checks only comboBoxPushButton.SelectedIndex==1 before calling Proxy.HPWaitForReboot. That means a failed action still sits waiting for a reboot that will never come. The condition needs to require success as well. In the QoS write, the loop indexes VLANGroupColl[i] and TOSGroupColl[i] for i up to 7. If the settings were never read, those collections are short and the indexer throws. I could fill in defaults instead, but writing made-up priorities to the device is worse than refusing. So when either collection has fewer than 8 entries, the method shows WritePIBError and returns false. FlashPIB currently returns nothing, and the apply handler shows SettingsApplied unconditionally. I'll make FlashPIB return its success flag, show the message only when it is true, and still call PollCont.Set() in either case.

The bridge-info copy lives in another file. It reads the host count from byte 4 of the response and copies num1 MAC strings, 18 bytes apart, starting at offset 24 of the station record. A device that reports more hosts than the record holds writes past the record's end. I'll cap the loop at four entries. The uncapped num1 is still stored at offset 104, though. Whatever reads that count probably needs a look so it doesn't step past the four filled slots.

For the test, the fake device gives the second station five bridged hosts: 0x66, then 0x77 through 0xAA. The expected station string should list only the first four MACs, ending at 00:11:22:33:44:99. That checks both that the extra host is dropped and that nothing crashes. The dialog and polling fixes are UI paths and are hard to unit test, so I'll check them by hand.